Several ride scripts use local variable names that are misleading or misspelled. In the ghost-spin duplicate script the joint clone is called "newJointStuff", the zeppelin brake names a FixedJoint "hinge", and the clone helper has "clonedTranformss". These names make the physics setup harder to read and review. They should read clearly, and every script must behave exactly as it does today.

In createDuplicatesAndAssign, each entry of duplicateTargets gets a HingeJoint from createDuplicate(). The joint is parented under the target, copies the local position, rotation and scale of objectToDuplicate, and connects to the target. It is then handed to cloneDamper.clonedInstances, and its Rigidbody velocity is zeroed. The local holding the joint is called newJointStuff, which is vague. I'm renaming it to newJoint. It is only a local inside the loop, so nothing outside the method can depend on it.

The same cleanup applies elsewhere. In the brake controller, the FixedJoint local becomes fixedJoint. In CloneToTransforms the misspelled array becomes clonedTransforms. That array is passed through SendMessage as a reference, not a copy, and the message name "clonedInstances" does not change, so receivers are unaffected. I'm not touching method names, serialized fields or message strings, because renaming those could break SendMessage lookups or inspector references. No test should see any difference. A quick scene check should confirm that clones still get parented, connected to their targets and start at rest.